In CurrentCitySkinBonusBlockControl, the city skin fetched from the dictionary is stored in a local named `bonusBlock`. That reads like the control itself and not the skin record it iterates. The local should be named for what it holds, so the populate logic reads clearly, with no change in behaviour.

The control looks up the present's item in CoreBase.Game.Dictionary.Items. It then uses item.Value as the key into CitySkins and gets back a DictionaryInfo.CityBoostSkin. For each entry in its Boosts it adds a CityBoostSkinBonusItem child. The local that holds that CityBoostSkin is called `bonusBlock`, which echoes the class name CurrentCitySkinBonusBlockControl. Someone reading the loop could think it walks the block's own data, when it really walks the skin's boosts. I'm renaming it to `skin` to match its type and role. This fits the small renames going on elsewhere, such as itemsList to itemCounts and obj to user.

It is purely local. The out parameter, the loop source and nothing else reference it, so no other code changes. The lookups, the handling when a lookup misses, and the child creation all stay exactly as they are. No new test is needed. Any existing check on child population for a known skin should still pass.